The super button's flashing logic stores its position in a field called `nextTintIndex`, but no tint is involved: the value indexes into `SuperButtonSprites` to pick which sprite to show. The name should describe what the field really tracks, so readers aren't misled.

In the update loop, `swapTimer` counts up. Once it exceeds `Hud.SUPER_FLASH_INTERVAL`, it resets to zero and the index advances modulo `SuperButtonSprites.Length`. Then `superButtonImage.sprite` is set from that index every frame. The field is named `nextTintIndex`, which suggests color tinting, probably a leftover from an earlier approach. It now only selects a sprite, so the name points readers toward the wrong idea.

I'll rename it to `nextSpriteIndex` at the declaration, the increment and the array lookup. Behavior is unchanged: the wrap-around, the timer reset and the per-frame assignment all stay the same. Because the field is private, nothing outside the class should depend on it. I still want to check for stale mentions of "tint" in comments or inspector tooling. No new test is required. A check that the sprite cycles after the interval and wraps back to index zero would still pass as is.